Several UI tests simulate a double-click on a list view by calling the protected Control.OnDoubleClick through reflection, sometimes after setting the Selected flag on an item by hand. That is not how a user double-clicks, so the tests may miss bugs in the real click path. The tests should double-click a specific item the way a user would.

The test now finds the one item in `fahrten` whose Tag is not null and sets it Selected. It then invokes OnDoubleClick by reflection with EventArgs.Empty. The handler therefore sees a selection and an empty event, with no mouse position and no click on an item. Another test does the same to `liste` in an EditableListView, but without choosing an item by hand. If a handler finds its target from the mouse position, or the control reacts to real mouse input, this shortcut does not exercise that code.

I want one shared helper on PPSRessourcenTests, `Doppelklick(listView, index)`, next to the existing `Knopf`. It double-clicks the item at the given index. Both tests should call it, so the manual selection step goes away and each test names the item it targets. I still need to check the helper's body, and whether the list must be shown and laid out for it to hit the item. The tests should still show the AltOderNeuDlg/NeueFahrtBearbeitenDlg answer flow, three items in the list afterwards, the database count, and no Hinweis for the EditableListView case.